When the Show method of SetInfoParameter or GetInfoParameter receives a null value, calling ToString on it throws a NullReferenceException instead of displaying the message box. A null value should still show a dialog, probably with empty text, rather than crash the caller.

Both Show methods currently pass value.ToString() as the message box text and SetInfoInfo.Info.ToString() or GetInfoInfo.Info.ToString() as the caption. The value parameter is a plain object and nothing guards it, so a null reaching either method throws before the dialog appears. This can happen when the info being shown is unset. Convert.ToString(object) returns an empty string for null and otherwise gives the same text as ToString, so switching to it fixes the null case without changing output for non-null values. I prefer that to an explicit null check with a placeholder string, because it is shorter and matches in both classes.

The caption path is separate. It still relies on SetInfoInfo or GetInfoInfo being assigned first, as the existing comments say, and I am leaving that alone. Other IAskShowInfoParameter implementations may have the same pattern and probably need a look. A test should call Show with a null value and check that no exception escapes the value conversion. Because it opens a real MessageBox, it is awkward to automate.